The main form's menu fields have numbered names like menuItem1 and menuItem7, so nobody can tell which one is the File menu or the Exit command without tracing the designer setup. Give these two items descriptive names so the form is easier to read and maintain.

In the ECard78 form, the MenuStrip menuMain holds a long run of ToolStripMenuItem fields named menuItem1 through menuItem10 and beyond, with menuSeparator1 and menuSeparator2 between them. From the surrounding fields I judge that menuItem1 is probably the top-level File menu and menuItem7 is probably the Exit entry, since it follows menuSeparator2. I'm renaming just these two, to fileMenuItem and exitMenuItem, rather than relabeling every item at once. These are the ones I'm most sure of, and a small rename keeps the risk low.

Renaming a field means every reference to it has to change with it. That includes the InitializeComponent setup, the DropDownItems arrays, any Name strings assigned there, the Click handler wiring, and probably a few places that set Text for localization. I still need to search the whole project, including any partial class files, for menuItem1 and menuItem7. There's also a trap here: a careless replace of menuItem1 would also match menuItem10 and later names, so I have to match whole identifiers only. To check the result, the build must succeed, the File menu should still show its children, and Exit should still close the application.